The race scene assembled in code is missing pieces that the real circuit has, so several behaviours cannot be exercised. The player's car has no weapon, so touching the high or low fire buttons does nothing and no bullet is spent. When the pit stop comes, only one AI car ends up heading for its own box instead of every car going to its own. The first zombie group sits too far from the grid to activate, the hunter drone just waits instead of patrolling, and AI cars lack a realistic mass. All of these should behave as in the game.

This static builder lays out a closed chain of twelve waypoints and hangs the array of pitlane waypoints, one per AI car with its stop, on one of them. Today that array sits on cadena[11], the last waypoint before the finish. The existing test only checks that Player_IA_3 switches to WaypointPitlane_3 from Waypoint_11. I want it to check every car k, zero to ten.

My reading of the cause is distance. A car advances to its next waypoint once it is within distancia_minima_punto of it, which I take to be 40 m. Waypoint_11 probably sits too close to the boxes, so a car that picks a pitlane point there can find it already inside that radius and move on past it. So I move the pitlane array to cadena[10], more than 40 m away, and note why in the comment over Circuito. The obvious alternative is to shift the box positions, but they are shared with the stop triggers and EntradaPitStopIA tags. Choosing the branching waypoint is the smaller change. The test's helper then places each car 10 m short of Waypoint_10 and expects Waypoint_11 when no stop is due, and WaypointPitlane_k when one is. It waits 0.1 s rather than a single frame, and it should fill in the empty pitlane arrays on every other waypoint as before.

The player car gets a SistemaDisparoPlayer component. It needs two muzzle children, PuntoDisparoAlto at (0, 0.8, 2.5) and PuntoDisparoBajo at (0, 0.4, 2.5), in front of the car and at different heights. The component finds the DisparoAlto and DisparoBajo buttons, GameLogic and PoolManager by name in Start. Those objects must exist in this scene, which still needs a look. It fires only once the start is allowed, so touching fire before the lights go out must leave ammunition at 300. After the start, each touch takes one round and puts a pooled bullet exactly at the matching muzzle. The new test fires six shots and expects six to bring the helicopter down and the kill counter to count it. The starting ammunition expected elsewhere also rises from 200 to 300.

AI cars get a rigidbody mass of 600, matching the player car. Without it the mass was probably left at the default, so any contact between a player and an AI car would be badly lopsided.

For enemies, the first zombie spawn point moves from 60 to 30 along the track, so it sits within the 120 m activation distance of the grid and the zombies wake up near the start. The second group at 200 stays where it is. The hunter drone gets ia_waypoints set to true and starts at Waypoint_6 with distancia_minima_punto at 30. It follows the circuit until the player is in reach, instead of hovering at its spawn point. GameObject.Find("Waypoint_6") only works if Circuito runs before this drone is built, so I need to confirm the order.

The test session's "velocidad" command now also spins the wheel colliders to match the speed, using rpm = v·60/(2πr), pulled from a small shared helper. Systems that read wheel rpm then see a consistent car. Tests should pin down the per-car pitlane choice, the return to Waypoint_11 after the stop, one round per touch with no firing before the start, the bullet's position at each muzzle, and that the run logs no errors.